The parameter names in the CORE.dll interop wrappers for the ARM64 build do not say what the arguments mean. CORE_GetEuroVersion takes A, B, C and D. The GetNode, GetTestResults and RemoveTestResult wrappers call their last argument "index". SetSimpleTestList calls it "state". Several boolean switches are just called "flag". Anyone reading or calling these wrappers has to guess what each argument is for. The names should describe what each value is: a version's major/minor/build/revision, a device number, and the actual purpose of each boolean. They should also match the names used in the x64 interop layer. Behaviour must not change.

The ARM64 interop class declares DllImport externs for CORE.dll and a set of protected overrides that forward straight to them. Many of the parameters carry placeholder names. CORE_GetEuroVersion returns four version numbers through ref ints named A, B, C and D. Native_GetNode, Native_GetTestResults and Native_RemoveTestResult take a trailing short called index. Native_SetSimpleTestList takes a trailing short called state. Native_GetLoadedTests, Native_PopulateDefaultTestParams and Native_CreateSupportPack each take a bool called flag. None of these names says what the native side expects.

The x64 declarations are being brought in line at the same time, so the intended meanings are settled there. The last short after group and test is a device number. The bool in GetLoadedTests chooses whether all tests are added. The one in PopulateDefaultTestParams turns validation on. The one in CreateSupportPack decides whether options are shown. The four outputs of the Euro version call are major, minor, build and revision, in that order. I treat the SetSimpleTestList argument the same way. It sits in the same position after group and test, so calling it "state" is probably just a misnomer, and I rename it to device.

This is a rename and nothing more. P/Invoke marshals by position, and none of the parameter types, MarshalAs attributes, CharSet settings or DLL paths change. The native calls therefore behave exactly as before. I also rename the arguments inside each override's body so that each forwarding call reads cleanly from one end to the other. I considered leaving the overrides alone and renaming only the extern declarations, but then the signature a caller actually sees would keep the vague names. Changing the meaning or type of any argument is out of scope.

One parameter I deliberately leave alone is the bool in ConvertTestScriptToList, which stays "flag". I can't yet say with confidence what it controls, and a guessed name would mislead more than a neutral one. The same caution holds for the other vague names I am not touching in this file.

There are a few things I still need to check. The overrides implement members of a base class, and C# lets an override use different parameter names from the base. Named-argument calls bind against the static type, so the base abstract declarations probably need the same names. Otherwise analyzers that flag mismatched override names will complain, and callers will keep seeing the old names. I also need to search for any call sites that use named arguments such as index:, flag: or state:. Those would stop compiling after the rename, or would need updating. Any other platform-specific interop classes should get the same treatment so that the layers stay consistent.

Tests have little to pin down in terms of behaviour, since values pass through unchanged. A useful check is a reflection-based test that compares parameter names across the ARM64 and x64 declarations and the base class. It would assert, for example, that the fourth parameter of GetNode is named device on every platform and that the version outputs are named major, minor, build and revision. That would catch the layers drifting apart later. Beyond that, a successful build of every project that references these wrappers confirms that no named-argument caller was missed.